Whenever a resource component's SetDataValue receives a value of the wrong type, it builds its error Result from a bare literal, 28011 in some places and 28011L in others. Nothing tells a reader what that number means. Nothing keeps the copies in sync across the many components that repeat it. A search for "invalid value" errors will not find them by name. The invalid-value failures should point to the project's single named result code, so the meaning is clear at each call site and can't drift. The severity, the message and the behaviour for callers must stay exactly as they are now.

In this file, each case of the SetDataValue switch (ALERTDEFINITIONKEY, IDENTITYALERTKEY, IDENTITYKEY, INITIATEDBY, REASON, RESOLUTION, RESOLVEDBY) checks the incoming value's type. If the type is wrong, the else branch assigns `result = new Result(28011, ResultSeverity.Error, ...)`. The message comes from LoadLocalString with the "Component_ErrorInvalidValue" key, the field name, the expected type name ("System.Int32" or "System.String") and the value as a string. The code is the only part that is opaque. Other resource components do the same thing: some pass 28011 and some pass 28011L, and some write Welririx.Core.Result in full. The literal is effectively a shared error code that is repeated in every generated setter.

The cause is a magic number that is repeated, not defined once. The int and long spellings already show the copies drifting in form. I want every one of these sites to use ResultCode.InvalidValue instead. I still need to confirm that ResultCode.InvalidValue exists in Welririx.Core and equals 28011, and that the Result constructor accepts it. If ResultCode is an enum, the constructor probably needs an overload or a conversion, because it currently takes the int or long literal. I'll check how Result's code parameter is typed before I start. If the numeric value came out different, every consumer that compares result codes would silently break.

I could define a private const in each file or a base-class constant, but that just moves the duplication around. A single project-wide ResultCode member gives one definition that every component can share. I'm leaving the message key, the type-name strings, the severity and the control flow alone so that the only thing that changes is how the number is spelled. That keeps the change mechanical and easy to review across many files. In the notification component, the fully qualified Welririx.Core.Result constructor stays qualified. Only the first argument changes, so that file needs ResultCode to resolve, probably through an existing using directive or the shared namespace. I'll confirm that during compilation.

This has to be done in every resource component that emits 28011 or 28011L, not just this one. That includes the credit rating, contractors license, identity relationship, notification and employee components, and probably others. I'll search the whole solution for both spellings so none are missed. Any remaining literal would defeat the goal of having one named source.

A test should pass a wrongly typed value to SetDataValue for a few fields of each type, for example an int key given a string and a string field given an int. It should then assert that the returned Result has severity Error and a code equal to ResultCode.InvalidValue, with the numeric value still 28011. It should also check that the message text still includes the field name, the expected type and the rejected value. Correctly typed values should still set the field and mark it not-null as they do now.